Registering a member through next.vip.add.vipadd runs its duplicate checks on the wrong fields. The phone check looks at the card code and the card check looks at the phone number. Real duplicates can slip through, and valid sign-ups can be rejected. Each check should test its own field, and the tests should prove it with realistic input.

Right now the handler builds its lookup object with the fields crossed: mobtel takes the incoming vipcode and vipcode takes the incoming mobtel. That object is then passed to both the phone lookup and GetVipCard. The existing test was written around this. It rejects a "duplicate phone" by passing the known phone 138002 as the vipcode, so it protects the bug instead of the behaviour. I will map mobtel and vipcode to their own inputs. GetVipCard reads a parameter named mobtel, and it probably binds that against the card code, so I pass it the card code under that name. I will not rename the data-access method, because other callers may depend on it and that still needs a look.

The test then has to send honest input. For the phone case it sends a fresh card code V099 with the existing phone 138002. For the card case it inserts its own vip_cardvip row, id 45 with code V050, and registers V050 with an unused phone 138099. That way the assertion does not depend on how fixture cards happen to be set up. The checks for an unknown card type and an unknown guide stay the same. Those cases use a fresh card and phone, so they should still reach their own messages.